After a failed attempt to start or stop the virtual Wi-Fi router, or after an unexpected error during the toggle, the toggle button can stay disabled and the busy cursor can stay on. The user then cannot retry without restarting the app. A failed attempt should leave the button usable again with a normal cursor, so the user can try again.

The toggle handler runs the start or stop command. When the result is false, it logs a warning, shows a tooltip telling the user to try again, and clears Mouse.OverrideCursor. It never turns ToggleButton back on, though. Earlier in the handler the button is probably disabled while the command runs, and the success path probably re-enables it elsewhere; I still need to check that. The catch block only logs the exception, so after any throw both the button and the wait cursor stay stuck. The tooltip asks the user to retry, but the UI does not let them.

I'll set ToggleButton.IsEnabled = true in both failure branches next to the existing cursor reset. In the catch I'll do the same and also clear Mouse.OverrideCursor. I considered one finally block instead, but I'm not sure the success path should re-enable the button right away, because it may wait on a later state change. So I'm keeping the resets explicit on each failure path. A test should force the command to fail, and separately make it throw, and then assert that the button is enabled and the override cursor is null.